The printing service that builds each student's row of grades no longer lines up with the data objects it reads. It looks up the enrolment-line situation, the subject grades and the module grades through member names those objects probably no longer expose, so the file fails to build. The lookups need to read the discipline and the discipline option group under the names the objects now use, and keep matching the same things as before: enrolment, discipline and group for subjects, and discipline alone for modules.

Today the row-building code matches an enrolment's line situation with IdMatricula, IdDisciplina and IdGrupo. It picks the subject grade from notas with IdDisciplina and IdGrupo, and the module grade from notasModulos with IdDisciplina only. The keys come from pk_disciplina and pk_grupo, which are parsed from strIds. The same kind of rename shows up elsewhere, where the course filter moves from FkNivelEnsino to FK_NivelEnsino. So the DTOs probably now name their members after the database columns (PK_Disciplina, PK_GrupoOpcaoDisciplinar) and spell the group on the line-situation object in full (IdGrupoOpcaoDisciplinar). The compiler then rejects the old names.

The fix is to follow the new names where each object is read. I won't add wrappers or keep the old names as aliases on the DTOs, because that would leave two spellings of one key in use. The matching logic stays exactly as it is. Subjects still match on discipline and group. Modules still match on discipline alone, as the comment there says. IdMatricula on the line situation keeps its name. Each object keeps its own convention: the situation DTO uses an Id prefix, while the grade DTOs use a PK_ prefix.

I still need to search the project for other readers of these DTOs through the old names, since they will break the same way. A test should print a row for a student whose subject belongs to an option group and check two things. The grade shown must be the one for that exact discipline and group, not one from another group of the same discipline. A module's average must take the grade matched by discipline.